Choosing the Gebäudetypen entry (Form_EingGebTyp) in the menu does not open anything today. That view is not registered, even though its dialog and its data now exist. Users need to maintain building types and their daily load curves from the menu, and then assign those types to buildings in the building administration.

Menueansichten maps each menu target key to the dialog type that the root shows, fed with the gifts from IProjektQuelle.MenueansichtGaben. The map already covers help, development, the Bedarf catalogs and ENERGIETRAEGER_VERWALTUNG. Form_EingGebTyp has no entry, so looking it up gives null and the menu shows nothing. GebaeudetypDialog, the GebaeudetypGaben on ProjektDatenquelle and the schema step for Tab_Gebaeudetyp_STAMM are being built alongside this. The only missing link here is one entry pointing Form_EingGebTyp at Dialoge.Bedarf.GebaeudetypDialog. A separate routing path would duplicate what the map already does. I also extend the class summary so it names the building types.

I still need to check that MenueansichtGaben returns GebaeudetypGaben for this key. Those gifts are null when the table is missing, and I need to confirm how the root handles that. The test should open the mask from the menu with OeffneMaske("Form_EingGebTyp") returning true, then find a GebaeudetypDialog. It should create a type, store a curve, and see the type offered in the building administration.